The shared settings helper is spelled "ApplicatoinProperties", and its broadcast-port accessor is spelled "BrodcastPort". Every settings and data-entry page repeats these typos, including the operations settings page, which loads its ten "Need…" checkboxes through the helper. The misspellings make the code hard to search and easy to mistype, and they carry into the tests. Please correct the helper's name and the broadcast-port accessor everywhere they are used. Saved preferences must keep loading exactly as they do now, and pages and checkboxes must behave the same after the rename.

The operations settings page sets each checkbox from a stored key in its constructor. AssistantNameCB reads "NeedAssistantName", OperationCostCB reads "NeedOperationCost", and so on, all through ApplicatoinProperties.IsPropertyChecked. The Add Operation page uses the same keys to toggle frame visibility and calls DateFormat() to label its operations. The medical history, visits and application settings pages use the same helper. So the misspelled type name runs through most of the UI, and the misspelled BrodcastPort shows up in ApplicationSetting and in the tests.

I only want to rename identifiers. I could add a correctly named wrapper or alias and leave the old class in place, but that keeps two names for one thing. I'd rather rename the type and the method and update every call site. The string keys must not change: "NeedOperationCost", "NeedPresure" and the rest are what is stored on the device. A comment on the visits settings page already warns that its keys must match the ones written on save exactly. Renaming a key would silently reset users' saved choices. The control names BrodcastPortTB and NeedFullAgeCeckBox also stay as they are, because the XAML and the tests look them up by those names. Renaming them is separate work.

Besides the page in front of me, I have to update the helper's own definition, the Add Operation page, the medical history, visits and application settings pages, and the UI tests. Anything else that calls IsPropertyChecked, DateFormat, DoctorName or ConnectionPort still needs a look. The existing tests should keep passing with only the call sites renamed. The ports should still read back as 12000 and 9010. Turning NeedAssistantName off should still hide AssistantNameFrame on Add Operation. Each settings page should still show the stored value in its checkbox after the rename.